The run tests carry two helpers for making a test foe: one that leaves the foe inactive in its pool and one that also switches it on. Every test builds foes through the inactive one and then activates them itself when it needs to, so the pair is redundant and it is easy to call the wrong one. Fold them into a single helper that returns the foe still inactive, and tidy the surrounding checks. The coin-burst check should also confirm that the burst is spawned on the track, with its z close to zero, and not only that it holds the right count.

Today the test class has `Foe`, which calls `PooledFoe` and then does `foe.gameObject.SetActive(true)`, and `PooledFoe`, which builds the Obstacle under a new "<name>Pool" root, rides it on the ground, sets up its tagged trigger child and places it the given degrees ahead, but leaves it inactive. Every call site I can find goes through `PooledFoe`: the foe array in the scene setup, the juggler and sturdy juggle cases, the wall and rock break-strength cases, the stomp helper, and the spawner pools. Where a test wants the foe live, it sets `punchJuggle`, `juggleBreak`, `breakStrength` or the collider size first and only then activates it. That order matters, because activation runs the component's enable logic with whatever fields are set at that moment, so a helper that activates right away is the wrong default for these tests.

Since the activating wrapper is apparently not relied on anywhere, I would rather keep one helper under the shorter name `Foe` and have it return the foe inactive. That seems better than keeping both, or than keeping `PooledFoe` as the only name. The comment on the helper should say plainly that the foe comes back still inactive, so nobody reads `Foe` as ready to run. I still need to search the file for any remaining caller that expects the old activating `Foe`. Any such caller would silently get an inactive foe and probably time out in a `RunUntil`. Each call site that wants a live foe then keeps its own explicit `SetActive(true)`, as the juggler, sturdy, wall, rock and stomp paths already do. The scene setup leaves the foe array inactive on purpose, and the `foeCount == 0` branch turns on the ground and player directly.

The pools built for `SpawnBaddies` must stay inactive, because the spawner probably picks and activates members itself. Keeping the single helper inactive suits that use with no extra code.

In the run test, after the punch phase, the check is only that `coinBursts[0][0]` is 6. That proves the count, but not that the burst is spawned in the right place. I want to add that the burst position, `coinBursts[0][1]` taken as a Vector3, has an absolute z under 1f, so the coins stay on the track plane and not off to the side or behind the camera. The threshold is loose on purpose, since the foe sits on a curved ground and small offsets are expected.

Further down, the heart-loss loop ends with a separate `Assert.True(lost)` after the `RunUntil` whose predicate returns `lost`. If that `RunUntil` is already wrapped in an assertion, which is probably the case given the other `RunUntil` calls in this file, then the extra check repeats it and can go. The heart count of 0, the HURT state and the single coin burst still pin the outcome. I should confirm the wrapping before dropping it, so the test does not lose its only guard.

No production code changes here. What the tests should pin down stays the same: juggles running out, sturdy foes staying grounded, lane-change charges, stomp outcomes and spawner pool swaps. The only new check is the coin-burst z bound, and all foes are now built through one inactive-by-default path.